Reapplying a look to the same figure keeps growing or shrinking it. Apply multiplies the model's current scale by the race/gender build, so each call compounds the previous one. This matters because looks get reapplied, for example in the menu preview when the player changes race, and repeated calls on one model drift its size. Every Apply should leave the figure at its original scale times the current build, however many times it runs.

At the end of Apply, the figure's localScale is set to Vector3.Scale(model.transform.localScale, Build(race, gender)). The comment already admits that a second call on the same model compounds. Switching an elf preview to another race would then multiply the elf's (0.9, 1.1, 0.9) by the new build rather than by the prefab's own scale. The root cause is that the only record of the original scale is the transform itself, and Apply overwrites it.

I could reset localScale to Vector3.one before scaling. But that breaks any prefab that isn't unit-scaled, and the multiplying design exists to respect that. So I need to remember each model's scale from before its first Apply. A ConditionalWeakTable keyed on the GameObject does this without leaking destroyed figures and without touching the prefab or adding a component. It needs a reference-type value, so I box the Vector3 in a StrongBox. GetValue's factory runs only on the first call per model and captures the untouched scale. One edge case: if other code changes the scale between Applies, that change gets ignored. I think that's acceptable, but call sites probably deserve a look. The header comment and the inline comment need to describe the new behaviour.

A test should apply an elf look to a unit-scaled object twice and check that it ends at (0.9, 1.1, 0.9). It should also apply one race and then another, and check that the result equals the original scale times the second build. A non-unit starting scale should be preserved as the base.